When a row has a second parent's sex to be inferred but the first parent's sex was never filled (no first parent id), the rule fails on the missing value instead of continuing. Rows with only a second parent should be handled, with the unknown first sex treated as Unknown.

Right now, when ValSex2 has no value, the rule casts rw.ValSex1 straight to ParentSexType. The comment already admits ValSex1 is only filled earlier when the first parent id is present, so a row with no first parent reaches this cast with an empty value. I expect it to throw at that point or at least misbehave. The else branch, where ValSex2 is set, casts ValSex1 the same way with no check.

In the first branch I'll check Field.HasValue(rw.ValSex1) and fall back to ParentSexType.Unknown. It then isn't Male, so ValSex2 takes Unknown, and that matches what the existing fallback does. In the second branch I'll only run the consistency comparison when ValSex1 actually has a value. With nothing to compare, I skip the check rather than invent a sex. Tests should cover a row missing the first parent id in both cases, ValSex2 empty and ValSex2 set, and confirm that rows where both are present behave as before.